The local variable names in the unlogged-in place detail page's code-behind are cryptic or misleading, which makes the page harder to read and maintain. The comment array is called `com`, each built list item is `pdc`, the parsed image id in the image callback is `createId` even though it identifies a downloaded head image, and the two navigation handlers hold a relative page path in an all-caps `URL` variable. I want these locals renamed to describe what they hold, with no change in behaviour: comments still load the same way, head images still update, and both buttons still navigate to the same pages.

Right now the page pulls `placeDetail.data.comments.commentarray` into a local named `com`. It uses its count to switch between `commentList` and `nocomment`. It then loops over it, building a `PlaceDetailCommentItem` called `pdc` for each entry. Each item gets a display name, creation time, comment text, the default `app.headPictrue`, and a `HeadImageId` returned by `app.netImg.AddRequest`. Later `ProgressImgCallback` parses the string id into `createId` and looks for the matching item in `commentItems` to swap in the bitmap. The two button handlers each build a string named `URL` and navigate the root frame to it. None of this is wrong. The names just say little: `com` could mean anything, `pdc` is an unclear abbreviation, `createId` suggests something being created rather than looked up, and `URL` breaks the lower-camel style of the other locals.

I am only doing a rename, nothing else. It is tempting to also replace `comments.Count()` with `Length` on the array, turn the index loop into a foreach, or pull the two near-identical click handlers into one helper. Each of those changes code shape, not just names, and would make this harder to check at a glance, so I leave them for a separate change. The new names are `comments`, `commentItem`, `imageId` and `uri`. `uri` fits because the string is passed straight into `new Uri(..., UriKind.Relative)`.

These are all method-local, so nothing outside their methods can refer to them. Still, in each method I need to be sure every use is renamed and that no new name clashes with a field or another local. `comments` must not shadow a class member the method relies on, and `commentItem` must stay distinct from the `commentItems` collection it is added to. `commentItems` keeps its name because it is a field used by the callback.

There is no new behaviour to test. A check that the page still shows comments, falls back to `nocomment` when the array is empty, updates head images when the callback fires, and navigates with `index=0` and `index=1` from the two buttons should come out exactly as before. A clean build is the main guard against a missed reference.